The product's code still lives under the old Belridor.Torlanor namespace tree, but the codebase is moving to Belridor.Gulliver. This file, the singleton that handles replacing control stations and enclosures, still declares Belridor.Torlanor.DomainObjects.FloorPlan and imports Torlanor namespaces. Once the rest of the solution is renamed, the file will no longer resolve its dependencies or match its peers. It needs to compile and live under the Gulliver names.

Right now this file imports eight namespaces under Belridor.Torlanor: CoreInfrastructure, DomainObjects.Commands, DomainObjects.FloorPlan, three Infrastructure sub-namespaces, and ModelInfo and ReferenceInfo under InfoObjects. It also declares itself in Belridor.Torlanor.DomainObjects.FloorPlan. The rename is being done across the solution. Business rules, Project, and other files are moving their usings and namespace declarations to Belridor.Gulliver, so this file has to follow or it breaks once those namespaces stop existing. The fix is a straight prefix swap that keeps each sub-namespace path and the import order exactly as they are, with no logic touched. I'm not adding an alias or keeping a shim namespace. That would leave two names in play, and the other files go for a clean cut.

Other files still need a look for fully qualified Belridor.Torlanor references in code and doc cref attributes, since some in the business rules use them. Identifiers that only contain the old name, such as TorlanorConfiguration, are a separate question. I'll leave them alone here. No behaviour changes, so the real check is that the solution builds and the existing tests for control station and enclosure replacement still pass.